The factory methods in CalculatedFields and ThreadSafeFields are declared as extensions on IViewModel. So any code with the namespace imported sees CreateCalculatedField and CreateMutable on every view model. We want them called as ordinary static factories by default. Calling them on the owning view model should stay possible where callers opt in.

Today `CalculatedFields.CreateCalculatedField` (both the `initialValue` and `onChanged` overloads) and all the `ThreadSafeFields.CreateMutable` overloads take `this IViewModel owner`. That makes them extension methods, so they attach to every view model wherever their namespace is in scope. Some callers want to write `CalculatedFields.CreateCalculatedField(this, ...)` explicitly, as the new `ActionButtonViewModel` does, and not have the extension surface forced on them. I am dropping `this` from the parameter in these two classes. The construction logic stays the same: `new CalculatedField<T>` plus the `Changed` subscription, and `new ThreadSafeField<T>`.

To keep existing `this.CreateCalculatedField(...)` and `this.CreateMutable(...)` call sites compiling, I am adding thin extension classes in the same namespace. They forward to the static methods with the same overloads. I could have simply left the originals as extensions, but separating them lets the plain factories stand alone. Callers that invoke them as extensions should keep compiling through the forwarding extension classes, though I still need to check each call site's overload and using directives. A test should confirm both call forms produce fields with identical initial values and change callbacks.